When a sales invoice is opened, there is no way to see which received orders its lines came from or to jump to one of them. Users who want to check the source order have to search for it by hand. The invoice screen's menu should offer a view of the linked orders. It should list each order's document number, stock code and name, account, date, ordered, closed and remaining quantities, price, VAT and discount. Double-clicking an order should open it. It also needs to be confirmed that an order already shipped in part offers only the remaining quantity on its next waybill.

The sales invoice screen, SatisFaturasiYeni, builds a context menu behind its up-arrow button. Entries such as the additional notes item (eknotlar) sit there, each a DxContextMenuItem with a localized text, an icon class and a Click callback. None of them relates the invoice to an order. Yet an invoice made from an order keeps that link in its header fields a_yer ("SIPARIS"), a_yerid and a_yertur (33 for a received order). The list model FaturaSiparisBaglaList carries only id and tur, so it has nothing to fill a grid of order lines with.

I plan to add one more entry to that context menu, localized as faturayabaglisiparisler. It opens a popup component that the page holds in a FaturaSiparisBag field and that is initialised with the invoice's a_id and a_tur. Following the menu's existing pattern is the simplest route and keeps the UI consistent, which is better than adding a separate toolbar button or a new tab. I widen FaturaSiparisBaglaList instead of creating a new row type. Adding sira, tarih, stok_kodu, stok_adi, miktar, kapanan, kalan, cari_kodu, cari_adi, birim_fiyat, kdv, isk and belge_no gives the popup's columns their data, and the id/tur pair stays available for opening the order on double click.

The component reference is only set once the popup has rendered, so the Click callback calls Init through a null-conditional. A click before that point does nothing instead of throwing. The quantities need care. The order line is 10 units, and the invoice carries 4. The test describes this as "none shipped yet". So what counts toward kapanan is probably shipped quantity rather than invoiced quantity. I still need to check how the popup's query computes closed and remaining, so that the ordered figure appears as 10.

The second concern is the order itself. Suppose an order of 10 is shipped 4 on a waybill made from it. Creating the next waybill from the order should then offer only the remaining 6. The waybill screen stores its detail lines with s_sid and s_miktar as strings, together with the same a_yer/a_yerid/a_yertur link. Whatever sums the shipped amounts has to read that stored shape. I still need to confirm that the current waybill-from-order path already subtracts it, or adjust it if not.

For tests, I seed the card data and a received order SIP-1 with one Vida line of 10 at 10 with 20% VAT. In the invoice case I store FAT-1 for 4 units linked to the order. I open it from the invoice list and expect a grand total of 48.00. I then open the new menu entry and expect a row for SIP-1 that contains STK001, Kaya İnşaat and 10. Double-clicking that row must bring up AlinanSiparislerYeni showing STK001.

In the waybill case I store IRS-1 shipping 4 from the order, open the order from AlinanSiparisler and create IRS-2 from it. The new SatisIrsaliyesiYeni must show a grand total of 72.00, which is 6 × 10 plus VAT. The second stored waybill's first detail line must have s_miktar "6". Checking the stored value as well as the screen total pins the saved quantity, not just the displayed amount.